Two of the billing menu's reports cannot be used today. "Pos. X Cidade" (client positivation by city) and "CMV" (cost of goods sold) have no database access behind them, so pressing Enter does not print anything. The positivation screen's product-type list also queries a type table (mtipo) that the database does not have; product types live in mtip. Both screens should run from their Enter buttons and print their reports for the chosen period, leaving out invoices dated outside it. Tests should lock this in, because these reports are used to follow sales by city and margin by product.

Today pfatcmv and pfatpos cannot reach the database. The report code binds its buffers and hands parameters to cursors that nothing defines, so wfatcmv and wfatpos cannot get through a run to their text output. Separately, the type combo's cursors W00P12 and W00P13 select from mtipo. The rest of the schema, and the rows my tests insert, use mtip, so that list comes up empty or fails before the user can pick "V". I'm fairly sure these are the combo cursors of the positivation screen, but I still need to check which screen's data store they belong to.

I am writing the cursor definitions from what the report code already expects: the buffer order it reads, the parameters of each call, and the values it passes to dynParam. I am not reshaping the reports around new queries. For the type combo, the right repair is to point both cursors at mtip rather than add a table or view called mtipo, since every other reader of product types already uses mtip. The pfatpos helper's own description still names mtipo for its type lookup, and I need to check whether that one should read mtip too.

For CMV, the item query joins fnotaP to fnota, mpro, and dcli with inner joins and to mgr and drep with left joins. It filters on the branch and on the ranges for issue date, salesperson, cost centre, department, client, and group. It has two optional conditions. The type condition is added only when AV31tippro is non-empty, and the entry-type condition is added only when AV85lan056 is not 99, the "Todos" value. Each skipped condition sets its own slot in the 15-entry mask so the parameter list stays aligned with prmP00M74. Getting that mask wrong would silently shift every later bind, so the slot indices have to follow the parameter order exactly. The situation and payment marks on the invoice are read but not filtered on, because nothing in the report code filters on them.

Positivation has seven cursors: the branch, the type, the items by product, salesperson and client with the city (through dcep and dIBGE), route and segment, the work rows in tabtmp, and the clients registered in a city, route or segment for the salesperson range. A client counts as positivated only if it has an invoice inside the period, compared against the clients registered in that city for the salesperson range.

The tests go next to the other screen tests and use the same Screen/Database/User helpers. For positivation, I register three clients in Porto Alegre under salesperson 5. Client 7 has an invoice on the day and client 8 has one 40 days earlier, with dates set from day minus 5 to day. After selecting type "V" and pressing bttBtn_enter1, pfatpos.txt must contain the quoted product name and the quoted city. For CMV, the inner joins decide the fixtures: the client row in dcli has to exist or no item comes back. Both invoices are marked 'S' for entry/exit. Item A1 is in the period and F1 is 40 days out. After pressing bttButtonelement1, pfatcmv.txt must contain "ARROZ BRANCO" and must not contain FEIJAO, which pins the date filter.

The CMV test does not insert a family row for mfamcod 1, so I need to confirm that the report's family lookup tolerates a missing row. The positivation test only checks that the product and city are present and does not assert the per-city counts. That is a weaker check I accept for now, because the exact layout of the count line still needs a look before I fix it in a test.